Some local variable names in the core gameplay code say something other than what they hold. In the creep spawn routine, `hp` is a health multiplier, not a hit-point value. The kill-reward builder calls its result just `list`. In other core files, `remaining01` holds an amplitude rather than a 0–1 fraction, and `aru`/`ang` are unclear names for the two texture angles. Rename these so each name matches its value. The goal is to make the arithmetic easy to check, with no change to behaviour.

In the spawn code I compute `1f + Mathf.Max(0, wave - 1) * hpPerWave` and pass it to `TDTK.SpawnManager.SpawnIdle` as the HP argument. The local is named `hp`, but it is a scale factor that starts at 1, not a hit-point value. Anyone reading it could think a raw 1.6 HP is being handed to the creep. I'll rename it `hpMul`. The formula, the wave lookup and the call stay the same.

In `BuildReward` the returned reward vector is just `list`. It gets `n` zeros, with `n` coming from the resource list count or defaulting to 2. The SP amount goes into `spIndex` when that index is in range, and the Supply drop goes into `supplyIndex` after the chance roll. Calling it `reward` makes the indexed writes read as what they are. Everything else keeps its exact logic: the bounds checks (`>= 0 && < n`), the `Mathf.Max(1, …)` floors, `Mathf.Clamp01` on the chance, and the `Random.value < chance` roll.

The same kind of cleanup belongs in the other core files. In the shake code `remaining01` is an amplitude scaled by the remaining fraction, not a 0–1 value, so I'll call it `remainingAmplitude`. In the texture generator, `aru` and `ang` become `angU` and `angV` so they match `u` and `v`. I considered also extracting the per-wave formulas into helpers, but that changes structure beyond what a naming pass should, so I'm leaving it out. There is nothing new to test because behaviour is unchanged. A compile is the main thing to confirm.